The test fixtures each carry private copies of the same scene-building helpers. The map tests build their own pop-up prefabs, check whether a sound played and start the loading screen by hand. The home tests and the Module1 scene have their own versions of similar helpers. When one copy changes, the others drift apart. I want these helpers to live once in the shared scene-building code, so every test class builds pop-ups, checks sounds and starts loading the same way. The map tests should keep checking exactly what they check today.

Today the map test class defines a public static `Popup<T>`. It creates an object with a RectTransform and the component T, adds a child "mask" Image and a child "container" RectTransform, and passes all three to a wiring callback. It also defines `Played(clip)`, which scans every AudioSource and returns true if any of them played a clip with that name. `EnterMap` starts the map by instantiating `Resources.Load<Loading>("Loading")` and setting `nextScene` to "Map". None of this is specific to the map. The home tests build their rate-us and confirm pop-ups with their own mask/container code, and the Module1 scene has its own `Hidden` and `Tool<T>` helpers.

The shared `Scenes` class is already where tests get `Obj`, `Add`, `CameraAndCanvas` and `LoadingPrefabs`. So I am moving `Popup<T>` and the loading-screen start there unchanged in shape, and the sound check too, rather than having other fixtures reach into `MapTests`. A helper hanging off one test class invites cross-class coupling. `Popup<T>` keeps its wiring callback, so each dialog still decides which of its own fields get the mask and the container. In the map tests, the RateUsPopUp and BackMapAlertPop registrations then call `Scenes.Popup` with the same lambdas. `EnterMap` calls `Scenes.LoadingTo("Map")`, which does the same instantiate-and-set-nextScene as before.

For the sound check, I am making the shared version return how many times a clip was played instead of a bool. A count lets a test say "played at least once", "played exactly once" or "never played" without another helper. The map assertions become `> 0` where they used to expect true. The one that expected false becomes `Assert.Equal(0, ...)`. The count has to be summed across all AudioSources and match on clip name, the way `Any` did, or the map tap test could start failing when the two sounds come from different sources.

Once the pop-up helper no longer lives here, nothing left in the map tests should need `UnityEngine.UI`, so that using can go. I still need to confirm no other Image or Button reference remains in the file. `System.Linq` should probably stay for whatever else uses it, but that needs a look. Because `MapTests.Popup` and `MapTests.Played` were public static, I also need to search the project for other callers and point them at `Scenes`. Otherwise they stop compiling.

Along the same lines, the Module1 scene's `Hidden` becomes a shared `Off`, and its generic `Tool<T>` becomes a shared `Tool` that returns the UGUIDrag; callers fetch their own component from it. The home tests' pop-ups move onto `Scenes.Popup` too. One edge case: their old children were named "Mask" and "Container", while the shared helper names them "mask" and "container". I need to check whether any script or test looks those children up by name before relying on the shared version.

What the tests should pin down is that behaviour does not move. Tapping a map entry still plays both the emergency-treatment sound and the button sound, and still sets the loading delay to 2.25. Unlocking still plays "UI/congratulations". The case where the map sound must not play still sees a count of zero. The back-to-map pop-up still opens and closes through the mask and container it is wired with.